When a parcel building has no storage entries, or its first storage list is empty, setting up the resource pop throws instead of quietly skipping. Building setup should not crash in that case. Without a storage item, the pop simply shouldn't be created.

Today the check is only whether ParcelBuilding is non-null. After that the code reads ParcelBuilding.StorageItems.FirstOrDefault().Value and then FirstOrDefault().ResourceType. If StorageItems is empty, FirstOrDefault returns a default entry whose Value is probably null, so the next call fails. If the first list exists but is empty, FirstOrDefault gives null and reading ResourceType fails. The comment even says the code expects at least one entry with one item, but nothing enforces that.

I'll pull the first storage list out through a null-conditional on ParcelBuilding. I'll gate the pop on that list being non-null and having an item, then use First() inside the guard. The other option is to wrap the call in a try/catch, but that would hide real failures. A test should cover a null building, empty StorageItems, and an empty first list, all with no pop and no exception. It should also check that a populated list still triggers ResourcePop with the first item's ResourceType.